When a pilot switches from one puppet body to another, or a puppet's assigned enemy dies, the body being let go collapses with the same default timing used everywhere else. The wake handoff into the new body also behaves the same as in other cases. These transitions should each get their own deliberate timing and handoff behaviour, so that swaps look intentional and can be tested.

Today the swap path does a few things to the previous body. If it was assigned an enemy that still exists, its PuppetPoser stares at that enemy. Otherwise it calls ReleaseFrom on the pilot's thisPlayerModel with no further argument, then Faller.Drop drops it. For the next body, the swap path calls WakeHandoff.Begin(next.Root, p, vp) unless the pilot is null or is the local player seeing through their own eyes. If Begin returns false, the root is deactivated. In the cleanup loop, a puppet whose enemy is gone or dead gets StandThenSlump() with no argument. All three calls rely on whatever the callees do by default, so a swap can't be told apart from other callers of the same poses.

I plan to give ReleaseFrom and StandThenSlump an extra value, 0.8f, at these call sites, and pass an explicit false to WakeHandoff.Begin. What those parameters mean lives in the callees, which I change alongside and must check. The value is probably a duration or delay. The flag probably turns off part of the handoff that doesn't suit a swap. Setting them at the call sites leaves other callers on their defaults, which I prefer to changing the defaults globally. I need to confirm that the null pilot model case still works in ReleaseFrom. The Begin failure path must still deactivate next.Root. With the new session harness, a test should swap bodies and kill an assigned enemy, then check that the released body slumps on the intended timing and that the new body wakes or hides correctly.